Each time the drag-and-drop question editor rebuilds its layout, it clears the old controls but never disposes them. Those item controls pile up, along with their window handles and resources, and memory keeps growing. Old items should be released cleanly, and a rebuild triggered from one of those items must not crash.

Today the rebuild routine calls Controls.Clear() and then empties answerCtrls and storyCtrls. Clear only removes the children from the collection. It does not dispose them, so every DraggableItemControl from the previous layout stays alive with its handle. The fix is to take a snapshot of Controls into an array before clearing and dispose the DraggableItemControl instances from that snapshot. I limit disposal to that type because other children may be reused across rebuilds; I should still check which children are recreated and which are kept.

Disposing right away is risky. The rebuild can be triggered from inside an old item's own mouse handler, and disposing that control while its handler is still on the stack would break. So when IsHandleCreated is true, I queue the disposal with BeginInvoke so it runs after the current message finishes. With no handle there is no message loop to queue onto and no handler can be running, so I dispose directly. A test should rebuild several times and check that the old items end up disposed, and that a rebuild started from an item's mouse event doesn't throw.